Monster AI targeting has three bugs. First, when a monster searches its detected players for the nearest target, it can still pick a player it is supposed to ignore. Second, in the runaway-detection pass, one out-of-range player later in the list cancels a detection found earlier in the same pass, so the monster loses track of someone it just saw. Third, when the current action key has no attack data, the code logs a warning and then crashes on the lookup. Targeting should respect the ignore result, keep any detection found in a pass, and skip a missing attack gracefully.

In both nearest-target loops, `DisFlag` is set from `RemoveIgnorePlayer(uniqueId)`, but the range check only compares `SqrDis` against the squared detect range and the running `distance`. In the second loop the assignment sits right before the check. In the first loop I need to confirm it is assigned the same way. Because `DisFlag` never affects the check, an ignored player can still become the closest target. I will add `DisFlag` to both conditions. That assumes `RemoveIgnorePlayer` returns true when the player is allowed, so I want to check its body before relying on that.

The runaway pass walks `DetectPlayer` with `ForEach` and writes `DetecteEnemy` on every element. When a later player fails the check, it sets the flag back to false and erases an earlier hit. I will keep a local `detected` flag, set it when any player qualifies, and have the else branch assign `DetecteEnemy = detected`. That turns the pass into "any player detected" while leaving the per-player side effects alone, such as `SetTargetPlayer` and `isMoveMax`. Breaking out of the lambda isn't an option, and restructuring the loop would be a bigger change than the bug needs. After a hit, a later in-range player still calls `SetTargetPlayer`, which is the same as before.

For attacks, a key missing from `MonAtk` logs a warning and then indexes the dictionary anyway, which throws. I will call `applyAtkInterval(monStats.AtkDelay)` and return early, so the monster waits its normal delay instead of retrying every frame. Tests should cover three cases. An ignored player within range must not become the target. A pass with an in-range player followed by an out-of-range one must leave `DetecteEnemy` true. An unknown action key must apply the delay without throwing.